The mission test harness is noisy and its descriptions have drifted. While the player's scripted hands fight, they print enemy and ally counts, health, position and aim to the console every few hundred frames, which clutters test output now that the mission tests check outcomes with assertions instead. The setup also keeps a small find-or-create helper that has only one caller. The comments on launching a mission and on the fight loop no longer say everything they do, such as using the health kit. The harness should run quietly and its comments should be accurate, with no change to how missions play.

Right now `MissionScene.Fight` runs a per-frame lambda under `FlightScene.Until`. It picks the nearest target, preferring planes over buildings and skipping invincible `EnemyBuilding`s. It steers with the arrow keys, holds M while an enemy sits in the sights box, and holds D when the player's health drops below 8. On top of that, whenever `Time.frameCount % 250 == 0` it writes a status line to the console. That line lets a fight be watched on the console as it runs. The tests in the other file are dropping their own `Console.WriteLine` calls and their loops that print each error, and are asserting on state instead: turret targets, balloons gone, the wave animation. The periodic print in `Fight` is now only noise, so it goes.

Launch setup calls `Ensure("MissionTextGoal", typeof(RectTransform))`, and that is the only use of `Ensure`. The helper does `GameObject.Find(name) ?? FlightScene.Make(...)`. I'd rather write the check out in place as `if (GameObject.Find("MissionTextGoal") == null) FlightScene.Make(...)`. The return value was never used, so nothing is lost. `??` tests reference null and skips the `==` overload that Unity objects usually carry. It probably behaves the same here, but an explicit `== null` matches how the rest of this setup checks for existing objects, for example the `poly.Find("PolyLOD" + i) == null` loop just below. Keeping a general helper for a single caller adds indirection without sharing anything, so I'm removing `Ensure`. `Fight` still takes `Func` and `Launch` still takes `Action`, so the file keeps needing `System`. Only the test file can drop its `using System`, because it no longer calls `Console`.

The comments need attention too. The comment on `Launch` says the plane is "upgraded all but its engine, with the stronger allies and health kit boosts". That is true, but it doesn't mention that `Launch` also registers prefabs such as `3DGame/FlackGun` and fills in plane parts like the `PolyLOD` meshes and the sights that missions look up. I'll reword it to cover both the BE2C setup and the prefabs and parts. The `Fight` comment says it fires "when it is in the sights". In fact the fire check looks at any enemy within the box, not just the one being steered at. It also leaves out the health-kit key entirely. I'll say "an enemy" and add the health kit.

One line in `Fight` is easy to misread. When a building is within 150 units and not nearly straight ahead (`dir.z < 0.9f`), `dir` is zeroed so the plane flies on instead of circling tightly around a target it cannot turn onto. Planes are exempt from this. A short trailing comment saying it is too close to turn in makes that intent clear without changing behaviour.

Behaviour should not change. Steering, firing, the health threshold, the key release at the end of `Fight` and the creation of `MissionTextGoal` when it is missing all stay the same. The one edge case is a scene that already has a `MissionTextGoal`. Before and after, it is left alone and not duplicated.

The tests carry the real coverage. AirCombat12 still has to reach `pauseForVictory` with `NewWaveAnimation` on `EnemyUI`. The balloon mission now checks that every `Turret` targets the player and that no `ObBalloon(Clone)` is left. Zeppelin4 still has to bring the zeppelin out of invincibility. Every test ends on `Assert.Empty(Engine.Errors)`, so a missing `MissionTextGoal` or any other setup gap would show up there rather than in console output.